The unset member of ConflictResolutionOption is named Invalid, which reads like an error rather than "no resolution chosen yet", and the word clashes with how pull-sync states are named. Callers should be able to refer to it as ConflictResolutionOption.Unknown, with behaviour left exactly as it is today.

In this method, after ResolveConflictAsync runs, CleanUpTarget yields PullSyncCanceled. Every other option, including the unset one, yields PullSyncCanceledCantSyncBecauseConflictUnresolved. In the resolution switch, DisconnectFromTarget and the unset member simply break. The only problem is the name Invalid: it suggests a bad value rather than an unanswered prompt, and I want "Invalid" to mean the same thing across the pull-sync code. So I rename the member to Unknown and update the case label and the comment that explains the fallthrough. The control flow stays the same. I could add Unknown as a second member with the same value and mark Invalid obsolete, but then two names mean one thing and switches get awkward, so a plain rename is cleaner.

The rename reaches beyond this file. TemporarilyDisableInteractivity has to keep throwing ArgumentException for the unset value, and its comment needs updating. The pull-sync code also renames PullSyncState.PullSyncNotStarted to Invalid, both in the initial status assignment and in the preparation switch, so those go in together. Every other use of the old names still needs a look. Tests should check three things: Unknown still ends in the "can't sync because conflict unresolved" state, CleanUpTarget still gives PullSyncCanceled, and TemporarilyDisableInteractivity(Unknown) still throws.